The shared error-code and sync-type names have been renamed across the app, but the resource data-access code still uses the old ones. Resource loading should report success the way the rest of the app checks for it. Resource config checks should also run against the localization-resource rules.

The resource fetch currently marks its result with ErrorCodes.Success. The config check passes DataSyncFor.ResourceSyncFrequency to VerifyConfig. Callers elsewhere now compare against ErrorCodes.NoError. The sync service dispatches resources under DataSyncFor.LocalizationResource. VerifyConfig now gives LocalizationResource an expected size of 863 and sets ErrorCodes.MismatchError on failure. Any type that falls outside its switch keeps an expected size of zero, so under the current condition it is always flagged. So I switch this file to NoError and LocalizationResource. I am not keeping aliases for the old names, because every other file is moving to the new names anyway. Other places that still use the old names probably need the same rename, so I will search the project for them.

Tests should pin down the VerifyConfig edge cases for the resource type. A record count of 863 or 1726 must leave the error code untouched. Counts of 0 and 864 must set MismatchError. A successful resource fetch must report NoError.